When adding a layer mask finishes with a failure, the app still shows the "layer mask added" success toast, so users are told it worked when it didn't. A failed add should surface the actual error to the user, with no success toast.

Right now the FinishedEvent handler on asyncProgressBridge resolves the weak reference to the BottomHudViewContainer. It uses the null check on _progressSpinnerDialog so it runs only once, hides the spinner and clears it. Then it builds a ToastItem with GEM_LAYER_MASK_ADDED_TOAST_MESSAGE_TEXT no matter what the error argument holds. The comment even says the toast appears on any finish. So a failed operation looks like a success.

I'll keep the spinner teardown unconditional, so the dialog is hidden and nulled on both paths and the run-once guard still holds. Right after that I'll check the error. If it is non-null and error.NoError() is false, I hand it to ErrorPresenter.PresentError and return before the toast is created. A null error, or an error object that reports NoError, still counts as success. I'll update the comment to match. A test should check three cases: a real error shows the error and no toast; a null error shows the toast; a NoError error shows the toast.